SplitAsync and SplitStringsAsync report outcomes only through OnFileOperationCompleted. A failure raised before the split starts, such as a missing input file, a blank output directory or empty data, never reaches that event. A caller waiting on it hangs. Such failures should arrive as Failure events carrying the state object.

Today SplitAsync starts a LongRunning task that just calls SplitFileInternal, and SplitStringsAsync does the same with SplitStringInternal. Both internals do some argument checks before their own try block. SplitFileInternal, for example, throws ArgumentException for a blank outputDirectory. An exception from that point escapes into the task and is never observed, because nobody keeps the task. So the completion event never fires. The synchronous Split should still throw to its caller, so I leave the internals alone. I wrap the body of each async task in a try/catch that raises RaiseFileOperationCompletedEvent with FileOperationStatus.Failure, the exception and the state. I also update the comments in SplitFileInternal and the async methods to say this.

The test extends the existing async event test. It calls SplitAsync on a nonexistent file and SplitStringsAsync with an empty string, waits on the same handle each time, and asserts that both new results have Failure status. I probably still need to check that a nonexistent file fails before the try block, or inside it, rather than being reported some other way.